When a level's menu is built, every logo subclass in the assembly gets sorted, and then the loop skips the ones that belong to other levels. Each logo's index is also computed twice. The tile list should contain only the current level's logos, in index order, with each index computed once.

Right now the loop gathers every `Logo` subclass and sorts the whole set with `OrderBy(LogoIndex)`. Inside the body it calls `LogoIndex(type)` again and uses `continue` to skip any type whose `LogoIndex / LogosPerLevel` is not `level`. So each type's index is evaluated twice, once as the sort key and once in the check. Logos from every level also get sorted even though most are thrown away. If `LogoIndex` does real work, which it probably does, that is wasted effort. It also hides the level filter inside the loop body.

I'll project each type to a pair of the type and its index, filter on `index / LogosPerLevel == level`, order by the stored index, and take the type back out. I'm keeping the same integer-division test and the same key, and `OrderBy` is stable, so the set and order of tiles should not change. Nothing else in the loop body needs to change. A test should check that a given level produces exactly the same tile names, in the same order, as before, including the first and last level.